Three race behaviours are wrong. AI cars with a rubber band keep an altered drag even when they are in range of or behind their target, so they lose their own handling. Holding only the brake on the default controls reverses at a fraction of full power. And the third City level, which is a circuit, does not start as a circuit race. All three should behave as designed.

I want each of these bugs pinned down by a test in the race tests before I touch the game code. For the rubber band, the rule is that a car keeps the drag from its own prefab unless it is far ahead. After ten seconds of racing I collect every racer's RubberBand that is inRange or not inFrontOfTarget. The list must not be empty, so the test cannot pass on nothing. Each of those cars' Rigidbody drag must equal the drag on the Opponents/AICar1 prefab. The fault is probably that the band writes drag on every update and never restores it. So the fix belongs in the band's update path, not in a reset when the race starts.

For reversing, I set ControlID to 1, hold only Brake for two seconds after the countdown, and read the last "Speed: N KM/H" from the screen output. A third of the brake only reaches about 20 km/h by then, so I require more than 40. That threshold separates full and partial power without depending on exact physics. For the circuit, I unlock the third level of the first group, start Play3, and check that Race_Manager.RaceType is Circuit. The level's race type is probably not passed on to the race scene, or is overwritten there.